The helpers that add a goods line to the document grids for sales, stock transfers and purchase orders still read categories and stock locations through the old data-access helper. They also use the old property names on goods, batch, category and location objects. Those objects and lookups now belong to the current business layer, so this file no longer fits the rest of the project. Every grid column should be filled from the current models as before, with the same results: category and location names, prices, quantities, amounts, discount, stock, supplier, expiry, and the refusal to transfer non-stocked goods.

Right now each of the three row builders (the sales one, the transfer one and the purchase-order one) does two things. It fetches the goods category through DbHelper.Get_GoodsType with a "NumberID = '…'" condition built from oGoods.Str_分类ID, and casts the result to o_GoodsType. It then copies a long list of fields such as Str_货号, Str_条码, n_Price, n_商品类型 and deci_最新进价 off o_Goods, plus, in the sales and transfer paths, deci_进价, Str_批次供应商, Int_母库位 and deci_库存 off the current batch. In the sales path it also looks up the location through DbHelper.Get_Lib. The neighbouring forms are already moving to biz_GoodsBili, biz_Goods and the Chinese property names such as 商品ID and 规格. So this file is the odd one out and has to follow, or the grids cannot be filled from the objects callers now pass in.

I'll swap each lookup for the matching business-layer call. The category comes from biz_GoodsType.Query_oByCond with "分类编号 = '…'" built from oGoods.分类编号, and the location comes from biz_Lib.Query_oByID on oNowLib.仓库ID. Both return typed objects, so the casts go away. Each cell is then mapped one-to-one to the current property: 商品ID, 条码, 品名, 规格, 单位, 商品备注, 零售价, 默认进价, 副单位 and 积分金额 on the goods; 进价, 供应商ID, 仓库ID, 数量 and 有效期 on the batch; 名称 on the category; and 仓库名称 on the location. Some mappings are not obvious. The current model seems to have only one code field, so both 列_货号 and 列_厂家货号 take 商家编码. The member-temperature column takes 积分金额 and the simple-package column takes 副单位. These are probably the closest fields, but someone who knows the data should confirm them.

For the amounts I'll drop OwnFunction.dec_进货金额 and multiply the price by the quantity directly. This fits the direction of the other files, which also drop the old helper classes for plain calls. I don't want to keep a dependency on OwnFunction here only for a product. If the helper does any rounding, the grid values may change slightly, so that needs a check.

The non-stocked-goods test must keep its meaning. Before, type 1 meant "outside stock management", and the sales path only touched oNowLib when n_商品类型 != 1. The transfer path refused with the message "该商品不参与库存管理，不能调库！" when it was 1. I'm moving both tests to 不计算库存 with the same comparisons, so oNowLib is still only read when the goods is stocked. The discount guard stays as well: a zero 零售价 still yields 1m, not a division. The expiry cell stays empty for DateTime.MinValue, and the category and location-name cells stay empty when their lookups return null.

Callers change alongside this. The batch-adding form now parses its text boxes through DataType.strToDecimal rather than reading NUD_Value, and the neighbouring dialog uses StringCommon.GetString and DataType.strToInt. Those pieces need to fit together, but nothing in the row builders' parameters changes.

A test should add a sales row for a stocked goods item with a known batch. It should check the category name, location name, supplier id, stock, cost amount equal to 进价 × quantity, and discount equal to sale price ÷ 零售价. It should also add a sales row for a goods item with a zero retail price and check that the discount is 1. For a goods item whose 不计算库存 is 1, the sales path should skip the batch cells and the transfer path should show the message and add no row. A purchase-order row should have an amount equal to the given price × quantity, and a batch with no expiry date should leave 列_有效期 empty.